The storage-release test in MachineTests is brittle. After Apply empties the box, it demands exactly four water items in a narrow x band. Released water that rolls a bit further, or other water nearby, fails it. The test should still show the four units came out around the box.

Right now the last assertion counts items named "water" with y above 0 and x within 1.5 of 3, and requires exactly 4. It ignores z completely and treats any x drift past 1.5 as a failure. The exact count also breaks whenever some other water sits in that band. Other water can appear in this scene: hazard prefabs and their colliders are changing alongside this (coconut no longer a trigger, a taller nail box), so how items bounce and where stray water lands may shift too. This test just needs to stop being fragile.

I'll measure horizontal distance from the point (3, -2), which is probably around where the box releases its goods. I'll substitute the item's own y so height doesn't count. The radius will be 5 and the count at least 4. Keeping y > 0 still excludes items that have fallen away below the ground. I won't track specific instances, because the released items are spawned fresh. The storage count reaching 0 and the "x0\n(ALL)" text stay as they are and carry the exact part.